The profile tests stop short of checking that rewards are actually paid. In the invite-friends test, taking the first reward only waits for the switch to go back to its progress state. In the sharing-reward test, only the advertised best reward of 30 is checked. Both tests would still pass if the hero received no money. The tests should confirm the hero's money rises by the promised amount: 100 for the first friend, 30 for the best sharing reward.

Today the invite test taps button_take and waits for state.ActiveTag to become "progress". It then checks lastRewardFriendCount equals 1. Nothing looks at Logic.GameData.hero.money. The sharing test waits for the "fail" element to be hidden and asserts Gui.SharingRewardForm.BestRewardMoney is 30. That is the offer, not the payment. So if the client or the test server stopped crediting the hero, both tests would still pass. The other suites are getting the same tightening, with promo, roulette and genetics tests comparing currency before and after. I want these two to match.

In each test I record hero.money before the action that should pay: before the tap on button_take, and before opening SharingRewardForm. For the invite test I fold the money check into the existing RunUntil, so the tag change and the credit are awaited together. The payment probably arrives asynchronously with the server's answer, so a plain assertion right after the tag flip could run too early.

For sharing, I add a separate RunUntil for money == before + 30 after the existing BestRewardMoney assertion. This pins the payment to the value the form shows. The figure of 100 depends on what the test server's invite reward data gives, and that is worth confirming.

One edge case is a payment that lands before the snapshot is taken. That is why the snapshot comes before the triggering action: before the tap, and before the form opens.